Several drawing commands in this add-in misbehave. Traced regions keep taking a higher color index for as long as the add-in is loaded, so they soon pass 255, the last valid AutoCAD color. Cancelling a polyline pick crashes the command. Input and output files under C:\CYDAREL stay locked if a command fails partway. Batch plotting writes every frame to the same output file, so only the last frame survives. Objects that are only read are opened for write. The commands should stay within valid colors, stop cleanly on cancel, release files and keep each plotted frame.

The region-tracing commands set each new polyline's ColorIndex from a static _index and then add one to it after each traced point. Because _index is static, it keeps rising for the whole session. AutoCAD color indices run from 1 to 255, and the exports later write this color back out as the material number, so going past 255 is a real fault. I want the counter to start again at 1 after 255. Writing `_index = _index % 255 + 1` does that in one expression: 255 becomes 1, and any value below 255 goes up by one. Both places that advance the counter need the same expression. One part of the comment needs care: the advance still happens once per traced point, so every boundary found from one point keeps sharing a color.

GetPolyLine opens the picked polyline for read inside its own transaction, commits, and returns the object. The callers then read Length and the vertices after that transaction has ended. A cancelled pick returns null, and every caller dereferences it straight away. I return a Clone() so the caller holds a copy outside the database that is still valid after the transaction closes. In the mesh-interpolation command and the _polygon and _cutpoly writers, I return as soon as the result is null. The two text-picking routines that assign `obj` from a DBText have the same lifetime problem and get the same clone. A clone is detached from the database, so if any caller writes to it expecting the drawing to change, that write will now be lost. I still need to check the callers to confirm they only read from it.

Most loops open every selected entity with OpenMode.ForWrite, even though they only read its type, layer, text or vertices. This marks objects as modified for no reason and can fail on locked layers. Switching these opens to ForRead matches what the code really does. I am leaving alone the places that actually modify entities, such as the title-text replacement on the picked texts. Some other files use the same open pattern and will get the same treatment.

The StreamReader and the FileStream/StreamWriter pairs are created without any disposal. A parse error or an out-of-range row leaves the handle open, and Fs.txt, mesh.txt, ctinput.txt or ctinput_ele.txt then stays locked until the add-in unloads. Using declarations close them when their enclosing block exits, on every path, and I don't have to rework the methods into nested blocks. Any existing explicit Close calls can stay, because disposing twice is harmless. I still need to confirm the project's C# language version allows using declarations. If it does not, the fallback is a using block.

The PLDYWK plotting loop plots each frame to file, but the output name is the fixed "c:\\test-output", so each frame overwrites the previous one. I will add rectangle[0] and rectangle[1], which probably hold the frame's first corner coordinates, to the name. That gives each frame its own file without adding any new state. Two frames that share that corner would still collide, but that should not happen with separate sheet frames.

Tests should check the following. Starting the counter at 254, then 255 and 1, the traced colors follow the 1-to-255 cycle. Pressing Escape at each polyline prompt exits without an exception. Feeding a malformed Fs.txt or mesh.txt leaves the file deletable afterward. Plotting two frames produces two distinct files. Commands that only read, such as the exports, no longer leave the drawing flagged as modified.